The LR details form for invoices has three problems. First, if reading the form into the data object fails, the error appears in a message box, but the save goes ahead anyway with partly filled data. It should stop instead. Second, when two SMS sends for the same invoice happen within the same second, for example two mobiles on one account, they get the same outbox file name and only the last message survives. Every send should be kept. Third, the transport picker dialog is never released after each pick, so resources build up. The list window should be cleaned up once it closes.

Today Set_DataObject wraps its work in a try/catch. On an exception it builds LogMessage, shows it in a message box and writes it to the exception log. Then it returns normally. btnSave_Click calls this.Set_DataObject() and carries straight on with the rest of the save. Nothing tells the caller that the data object was left half filled. The user sees an error and the invoice's LR details get saved anyway.

I could change Set_DataObject to return a bool. I prefer a form-level field, blnDataError, which the method resets to false at the start and sets to true in the catch. That keeps the method signature as it is, so any other callers keep working unchanged. btnSave_Click then checks the field right after the call and returns early. There is one edge case. The early return near the top of Set_DataObject, for the empty-customer case, does not set the flag. The comment there says btnSave_Click catches that case again in its own customer check, so leaving it unflagged keeps the current behaviour. The reset has to happen first inside the try. Otherwise a failure on one save attempt would block every later attempt.

For the SMS outbox, the file name is the company code, a timestamp to the second and InvNo. The file is opened with FileMode.Create, which truncates an existing file. Making the name unique would change the naming that whatever reads the Outbox folder probably expects, and that needs a look before it is touched. Switching to FileMode.Append is a smaller change. A same-second collision then adds one more line to the same CSV rather than replacing it. The comment above the path needs rewriting to match. I should also check that the reader handles a file with more than one line and that the writer does not emit a header row that would repeat. I'm not sure of that without looking at the writing code.

In the transport key handler, ObjfrmList is shown with ShowDialog. A modal form shown that way is not disposed when it closes, so each lookup leaves a form behind. I'll dispose it right after reading SelItem into ObjItem, because SelItem has to be read before the form goes away. I won't reach into ObjItem after disposal beyond its Text. That needs a look if ObjItem is owned by the list form's controls.

Tests should cover three things. Forcing an exception in Set_DataObject should stop btnSave_Click before any save. A later successful call should allow the save again. Two sends with the same name should produce a file holding both lines. Repeated transport lookups should still fill txtTransport correctly.